In the query class for departments, the public property that holds the department being searched for is named `department` in lowercase. That breaks the PascalCase convention that .NET public members follow, and the class's other members and callers are written in PascalCase. It should be exposed as `Department` so the API reads consistently.

Inside DepartmentQuery, the public property is `department`, which holds the Department object used for filtering. The class reads it in two places. One is the block that builds SQL conditions, which appends ID and name clauses when `department.ID > 0` or when the name is non-null and non-empty. The other is the parameter list, which also adds the Disabled parameter when QueryDisabled is set. Renaming the property to `Department` means updating every one of these reads. It also means updating external callers that set or read the property, which probably sit in UI or data-access code elsewhere. Because C# is case-sensitive, those callers will simply fail to compile until they are fixed, so the compiler finds them for me.

The SQL fragments and parameter names such as `@departmentID` and `department.department` refer to database columns and placeholders, not to the property, so I leave them alone. The property body, including its getter logic, stays as it is.

This rename should not change behaviour. Existing query tests should give identical clauses and parameters for the same inputs: an ID filter, a name filter, and QueryDisabled on and off.